Exporting schedules to Excel fails or loses sheets when two schedules have names that are the same once cut down to a valid sheet name, for example long names sharing a prefix. Every schedule should get its own worksheet. Separately, schedules set to show grand totals do not actually display the grand-total row.

When exporting, each ViewSchedule gets a worksheet named from SanitiseSheetName(sched.Name). Excel limits sheet names to 31 characters and treats them case-insensitively, so two long schedule names with the same beginning, like "Mechanical schedule of the ground floor" and the same name with "(2)" added, sanitise to the same name, and wb.Worksheets.Add then collides. I keep the sanitised name as a base. While any existing worksheet matches it, ignoring case, I add "_2", "_3" and so on, shortening the base first so that base plus suffix stays within 31. A test should export those two schedules and check that the workbook has two worksheets.

For grand totals, the code sets ShowGrandTotalTitle and ShowGrandTotalCount from tab.GrandTotal but never sets ShowGrandTotal, which is probably the flag that turns the row on. I set it first, inside the same try. The ElementPlacement schedule builder has the same gap and needs the same fix.